Starting a discovery scan immediately reports success even when the server refuses one of the saves that set up the immediate scan: its protocols, target list members or schedule. Callers then believe a scan is running when it is not. That call should return false whenever reading either scan configuration fails or any of these saves fails. Separately, when passwords are cleaned from a scan protocol's admin logins, the last password is kept if the string has no trailing semicolon. For example, "admin:YWJj;root:eHl6" should become "admin:;root:".

In the immediate-scan routine, probably StartDiscoveryScanNow, the code reads the scheduled scan's configuration and then the immediate scan's configuration, each with an out error flag. It copies protocols, target list members and schedule options onto the immediate scan and saves each part through SaveConfigurationProtocols, SaveTargetListMembers and SaveDiscoverSchedule. The results of those three save calls are thrown away, and neither configuration error flag is written into isSuccess. So the value the method returns does not track whether any of these steps actually worked.

My fix makes isSuccess follow the chain. After the scheduled configuration is read, I set isSuccess to the negation of isError. After the immediate configuration is read, I set it to the negation of isImmedScanError. I then AND in the outcome of each save. As I read the save helpers, they return true on failure, the same convention as the out error flags, so I negate each result before combining it. I use &= rather than returning at the first failure. That keeps the remaining steps running as they do today, including storing configSettings.ImmediateScanId so the next call reuses the scan, and the method still reports the failure. Aborting early would leave a half-configured immediate scan with no recorded id, and later calls would create another scan.

The password cleaner uses the pattern ([^:;]*); and replaces each match with a semicolon. That pattern only drops a password that is followed by ';', so a trailing password with no final semicolon survives. I am changing it to [^:;]*(;|$) with the replacement $1, so a run that ends at the end of the string is dropped too and the separator, if there is one, is kept. The :; structure stays the same. A login entry with no colon, such as "admin;", was already reduced to ";", and with the new pattern a bare trailing "admin" also becomes empty, which fits the behaviour for the other entries. An empty match at the end of the string only inserts an empty group, so input that ends with ';' still comes out as before, for example "admin:;root:;". I also update the method comment, which currently says text after the last ';' is kept.

Other code is involved. CreateNewScan and CreateNewTargetList dereference the response without a null check, so a missing discovery base should make them return false instead of throwing. The user lookup should escape the login name in the query string so that names such as "R&D" resolve. The month ordinal spelled "Forth" should read "Fourth".

Tests should pin down the following. With a fault injected on the schedule PUT, StartDiscoveryScanNow returns false, where the same setup without the fault returns true. "admin:YWJj;root:eHl6" cleans to "admin:;root:", and the version with a trailing semicolon still cleans to "admin:;root:;". A user named "R&D" validates. GetScannerConfiguration without a connection returns a configuration with an error message and does not throw.